The Stats overlay has no test showing that its graph reflects the time between updates. A regression that plotted frame times at the wrong height, or from the wrong clock, would go unnoticed. I want a test that drives Stats with frames of known, even duration and checks that the blue frame-time line sits at the height those durations imply, for at least two frame rates. The test must leave the application's normal clock in place when it finishes.

The renderer tests already render one frame on the GL thread and read back its pixels through Frame. Stats probably takes each update's frame time from the application's time source, which in a test is the host's real clock, so the intervals are not under my control. To fix them I install a small IApplicationTime of my own through Application.ProvideStaticImplementation, passing the existing host and window, and set FrameTime by hand before each stats.Update(). Restoring the host as the time source in a finally block matters: other tests share the same Application state, and an assertion failure must not leave my clock behind.

For the expected rows I rely on the graph's scaling. With Scale 16, a frame of s seconds is drawn 256·s rows up. That puts 1/20 s at 12.8, so row 12, and 1/10 s at 25.6, so row 25. Two rates let the test catch a line that sits at the right place for one interval only by chance. I set RedFps and GreenFps to 1 so their reference lines fall far above the top and cannot be counted as blue. I set LookBack to 1 and feed two seconds of frames, so the graphed second is filled with steady frames. The graph is drawn in clip space, so I pass no camera.

BlueRows picks out rows that hold an exact (0, 0, 255) pixel. Expecting exactly one row also checks that the line is flat. One edge case is that FrameTime grows by repeated addition of 1/20 or 1/10. Rounding error could make one interval slightly uneven, but the expected heights sit well inside their rows, so it should not cross a row boundary.